Across the ChordIQ codebase, many local variables have cryptic or misleading names, such as `ps`, `v1`, `o`, `b` and `isNetworkConnected`. Some small lambdas are also needlessly verbose. This makes the code hard to read. It should be cleaned up for readability without changing any behaviour.

In this page's setup code, the resolved `PaymentService` sits in a variable called `ps`. It is used only once, to decide whether `app_title` gets the " PRO" suffix. I'll rename it to `paymentService` so the subscription check reads clearly. In the language update branch, the `Select` over `viewModel.SupportedLanguages` uses a block lambda. The block just stores the `AppResources.ResourceManager.GetString` lookup in `res` and returns it. An expression-bodied lambda does the same thing with less noise. The nested format through "lang_code_tamplate" stays exactly as it is; the odd spelling of that key is a resource name, so I must not touch it.

This is part of a wider naming pass. Other files get the same treatment, for example `isOnlineAndSignedIn`, `contentView`, `noteJson` and `nextId`. Nothing should change behaviour. What needs checking is that each rename is local and catches every use. No test change should be needed, and existing behaviour should hold.